The statement printing code for the NSD invoice layout uses its own index enums for detail rows, page-total rows and title/data styles, but they are named with the CYRIBEX prefix. That makes NSD-only layout definitions look like shared CYRIBEX library types, and it is confusing when reading or extending the layouts. The NSD-specific index enums, and every place that declares a loop variable, casts or matches on them, should carry the NSD prefix. Printed output must not change. Shared CYRIBEX library types should keep their names.

Right now this part of NSD_SeikyuPrint declares a nested enum named CYRIBEX_Meisai_Index, whose values run from 0 in declaration order. The page-total setup walks PageTotal_EntryItems with loop variables typed as CYRIBEX_PageTotal_Index and CYRIBEX_Item_Index2Style. It also switches on Style_Title and Style_Data to pick a CYRIBEX_PrintOutItem_Style and a font. Set_Meisai_Sample casts cntIndex_Item to CYRIBEX_Meisai_Index and matches Case labels such as Index_NDenpyouNo, Index_NyuukinKbn, Index_NyuukinTotal, Index_DenpyouNo, Index_TaxMoney and Index_Bikou to fill Str_PrintData with sample values.

The problem is naming, not behaviour. These three enums describe the NSD invoice layout only, yet they carry the CYRIBEX prefix, the same prefix used by the genuinely shared types from CYRIBEXClass. My plan is to rename the NSD layout enums to the NSD prefix across the partial class. The other partial files of NSD_SeikyuPrint are getting the same treatment, including the ReDim calls that size arrays from MaxIndex and the Imports path for the print-info namespace. So this file has to follow, or it will refer to names that no longer exist.

I am doing a straight rename rather than keeping the old names through an Imports alias or a second declaration. An alias only works per file and leaves both spellings in circulation, which is exactly the confusion I want gone. Keeping duplicate enums would let stale references compile silently. I am deliberately not touching CYRIBEX_PrintOutItem_Style, CYRIBEXClass.CYRIBEX_FontInfo.CYRIBEXFontInfo, Cls_SPrint.StdFont, or the CYRIBEXPrinterPrintInfo qualification on NSD_PrintDataDenpyouKbn.Kbn_Uriage in this file. Whether that last path still resolves once the Imports path moves to NSDPrinterPrintInfo is something I still need to check when building.

The main edge case is ordinal stability. Set_Meisai_Sample depends on row numbers mapping onto the enum in declaration order, and Init_Meisai depends on the values running from 0 with no gaps. So the rename must not reorder, add or drop any member. The member names and their order stay as they are; only the type name changes. The integer Case 0 and Case 1 labels in the sample code compare against cast values, so they are unaffected. The loop bounds still come from UBound on the arrays, so page-total iteration does not change either.

Beyond this file, every reference has to move together: the enum declarations wherever CYRIBEX_PageTotal_Index and CYRIBEX_Item_Index2Style live (probably CYRIBEX_SeikyuPrint), the NSDSeikyu_TypeC nested copy of the detail-row enum, and any other layout type that reuses these names. I will search the whole project for the old identifiers after the edit. With Option Strict Off, a leftover reference to an old name that is still declared somewhere would compile and quietly mix the two families.

For verification, the project should build cleanly, and the search for the three old enum names should return nothing in NSD code. The sample print for this layout should produce the same Str_PrintData values per row and column as before. That includes "銀行振込" on the payment-type column, the remark text, and the empty remark on sales lines. The page-total entry should still get the "頁計(御買上額)" title, the same styles, and the same fonts and coordinates as before.